A pie chart label that is too long to fit on one line is drawn as a single line and can run out past the edge of the circle. It should wrap onto more lines so the label stays inside its own slice and is readable.

Labels are drawn at about three quarters of the radius, so a long label (here "データデータデータデータ" on item 3) runs as one line far to the left. It goes past the circle's left edge at x = 20, and the text can overrun neighbouring slices or the area outside the pie. Whatever I change in the drawing code, I want a regression test first. I will reuse the existing Item, Draw and AnyPixel helpers, but use explicit rectangles rather than Around, because wrapped text spreads over several lines rather than landing on one point.

The test should pin down two things. First, dark pixels still appear inside item 3's slice, in the rectangle at (35, 105) that is 95 by 30, so the label is still drawn. Second, there are no dark pixels at the far left, in the rectangle at (0, 100) that is 16 by 40, where the unwrapped text would spill. The brightness threshold of 0.5 matches the other tests. I still need to check that the text for item 3 really lands near that angle with the current layout.